The LINQ to SQL entity that links a product to its complimentary (gift) product gives no way to read or write three columns the database table now holds: the complimentary item's position, whether the link is active, and when it was last changed. Because of this, code cannot order the complimentary items, turn a link off without deleting it, or track edits. The entity should expose these columns so that business logic can use them and they are saved correctly.

This class is a LINQ to SQL mapped entity in BLL.LINQ. Today it has a _MeasurementCompID Guid column, two EntityRef<tblProduct> associations (_Product and _tblProduct1), and properties that raise SendPropertyChanging and SendPropertyChanged around each assignment. It has no mapping for the complimentary index, the active flag, or the modify timestamp, so LINQ never selects those columns and never writes them. Since the database columns are NOT NULL, inserts through this entity probably fail, or need defaults on the database side, until the mapping exists. I am adding three private fields and three properties: ComplimentaryIndex as an int mapped to "Int NOT NULL", IsActive as a bool mapped to "Bit NOT NULL", and ModifyDateTime as a long mapped to "BigInt NOT NULL". Each follows the same pattern as the existing setters: compare with the current value, fire the changing notification, assign, and fire the changed notification with the property name.

Storing the time as a long matches what the other entities are getting in this same update, for example CreateDateTime, so I keep the same convention rather than switch to DateTime. Non-nullable CLR types match the NOT NULL columns. Callers that create these rows probably need to set IsActive and ModifyDateTime, since the CLR defaults would otherwise write false and 0. The .dbml designer file should be checked so it agrees with this mapping. A test should insert a row, read it back, and confirm that all three values persist, and also confirm that setting a property to the value it already has raises no change notification.